The test suite covers navigation but not what users see after logging in with different account states, nor what happens when the server cannot be reached. We want tests showing the right login message for each state and a clean connection error that returns to the login page.

The existing tests log in and walk menus, but none checks the alert that appears right after login. That alert depends on how many documents remain on the plan and how many days are left. I want a single theory driven by NewUser(documents, days), followed by Boot and Login. It should cover four cases: an expired plan, a plan close to its end date, a plan with no documents left, and a healthy account that goes straight to the "== Facturas ==" page. Each case should match a fragment of the expected message rather than the whole screen text, so small changes to the wording around it do not break the test.

The unreachable-server case does not fit the usual fixture. I start the session myself. FENRETRA_DATA points at a fresh temporary directory so no saved state leaks in, and FENRETRA_SERVER points at a local port where nothing listens. Then the test checks two things: the "No hay conexión a Internet" prompt appears, and answering Aceptar returns to "== LoginPage ==". Startup also needs the code-pages encoding provider registered, because the print text is decoded as 1252.